When a query's whole-number column comes back from SQLite as a long, mapping rows onto models fails for int and int? properties. Examples are a DicsModel Id or a nullable Count. Query results should fill these properties with the value instead of throwing.

The row-to-model mapper handles two cases. For a nullable property, it calls Convert.ChangeType with the cell's own runtime type. That converts a long to a long, so setting an int? property still fails. For non-nullable properties, it passes the raw cell to SetValue with no conversion, and a long on an int property throws ArgumentException. SQLite reports an untyped whole number such as "select 7 as Id" as a long, so any int column hits one of these two paths.

The fix is to convert to the property's type. For nullables I use Nullable.GetUnderlyingType(PropertyType). For the plain path I convert only when PropertyType.IsPrimitive. Converting every cell unconditionally would break non-primitive cases that are assignable but not IConvertible. I test both paths through SaveLastModel.SystemData.Query: DicsModel's Id from "select 7 as Id", and a small class with an int? Count from "select 3 as Count".